Every test scene that needs letters, notification bubbles, the info text, items, an inventory or the mouse builds that setup by hand. The menu tests repeat the same lines as the trade, ship and enemy tests, each with its own object names such as Message, Bubble or msg, and Notify or note. When one of these components gains a required field, every copy has to be found and fixed. I want the menu tests to build on the same shared scene pieces as the other test files, so the setup lives in one place and the tests still check the same behaviour.

Today the menu tests start with a Text constant that defines a Library with a TextLibrary alphabet, a Letter sprite prefab, and then a Camera. Several tests add CustomText objects such as FpsText, SyncText and HelpText, and each also sets DrawSpeed to 0 and Text to an empty string. The notification test goes further. It builds a Message prefab with an OnlyText child, a Notify object with notifyMessage, and an ifBackground and InfoText pair by hand. It then asserts on "Message(Clone)". The other test files carry near-identical blocks under different names, which is the real problem: the same scene fragment is copied and slowly drifts.

The fix is to take the letter, message and info setup from shared string fragments on Play, the way the other test files are moving to Play.Letters, Play.Messages, Play.Items, Play.Inventory and Play.Mouse. In this file, Text becomes Play.Letters followed by the camera lines, and the notify test becomes Text plus Play.Messages plus Play.Info. I could instead keep a local helper method in this class, but that only trades one copy for another. The shared pieces already fix the names the other tests expect: the bubble prefab is msg, the notifier is note, and the text child is OnlyText.

There are some edge cases. The shared messages fragment probably sets notifyMessage.cmra to "@Main Camera", because the other scenes had that line. This scene's camera is called Camera, so I set note.notifyMessage.cmra to null after the fragment, which keeps the old behaviour of having no camera reference. The call must now go to note.notifyMessage.CreateMessage, and the assertions must look up "msg(Clone)" instead of "Message(Clone)". I'm also dropping the DrawSpeed 0 and empty-Text lines on the inline CustomText objects. That only holds if CustomText now draws instantly and starts with empty text by default, or if the shared fragments arrange that. I need to confirm this in CustomText before relying on it. Otherwise the "nofuel" sprite names and the seven InfoText children could come out wrong or arrive late.

Beyond this file, the Play helpers have to exist with matching object names, including Info producing an object named InfoText that carries CustomText and the InfoText component. The other test files switch to the same fragments. They also rename lookups such as Bubble(Clone) to msg(Clone), and Hand to mouse.

The tests should pin down the same outcomes as before. The bubble should appear at the mouse position as (2, 1, -30). OnlyText's sprites should spell "nofuel". InfoText should show "an anvil" with seven children after hovering the anvil. The Fps, Sync and help-window tests should keep passing without the removed CustomText settings. If any of them fails, the fault lies in the shared fragments or the defaults, not in the behaviour under test.